If the action passed to the wait dialog helper throws, the exception is rethrown on a thread-pool thread, which crashes the whole process. Every caller therefore has to catch errors inside its own action. Instead, a failure in the action should reach the caller as a normal exception once the wait dialog has closed, with the original stack trace kept.

Today the wait method queues the action with ThreadPool.QueueUserWorkItem and shows asyncProcDialog modally. If the action throws, the catch block traces the exception and does a bare `throw`. On a pool thread nothing observes that exception, so the runtime ends the process. The existing comment admits this and pushes the burden onto callers. The finally block still runs, and it probably closes the dialog, so ShowDialog returns before the crash lands.

My plan is to capture the exception in the catch with ExceptionDispatchInfo.Capture into a local that the lambda closes over. After ShowDialog returns and the Load handler is detached, I call failure?.Throw(). Throw keeps the original stack trace, which simply rethrowing `e` would lose. It also avoids wrapping the error, which some callers may already catch by type.

Visibility between threads should be fine, because the dialog closing comes after the assignment, but I should confirm that the finally block really closes the dialog. WaitFunc<T> probably needs the same treatment, or may already route through this method, so I should look at it. A test should throw a known exception from the action and assert that the same instance and stack reach the caller, and that the process survives.